Pressing Play or Credits on the main menu cuts the menu music off at once and jumps straight to the new scene. The music should fade down first, and the scene should load only once the fade has finished, so the change feels smooth. Also, when a scripted run of the headless host ends on a frame that loads a scene, what it prints is not yet that scene's first drawn screen. A key that skips the credits back to the menu should print the main menu itself, not leftovers from the credits.

Right now the static `Load` helper in `Scenes` wires a button with only `LoadScene` and `SceneToLoad`. Clicking Play or Credits therefore changes scene on the next frame while the music is still at full volume. The audio manager already has a fade, and the button base probably already supports a load delay and a list of messages. So I plan to pass the audio manager into `Load`, have the button send it `FadeDown`, and set `SceneLoadDelay` from the manager's `FadeTime`. Tying the delay to that value keeps the two in step if the fade length changes later. That is better than hard-coding a delay, or making the scene loader itself fade the audio, since buttons that open submenus should not fade anything.

The host runs N frames and then prints the screen. When the last of those frames loads a scene, the new scene has not run a frame yet, so the printed view is stale. I'll record `Engine.SceneName` before each frame. If the last frame changed it, and quit was not requested, I'll run one extra frame with no keys held, so held keys do not leak into the new scene. The host's summary comment should state this rule.

Tests should pin down the timing. Thirty frames after Play, the scene should still be MainMenu with the music at about half volume. After thirty-one more, it should be Game with the volume at zero. Credits, after sixty-one frames, should be loaded with silent music. The credits-skip test should check that the returned line shows "menu Main" and no "Back". While in the menu tests, the saved-settings check also needs work. It should save a resolution other than the one just stepped back to, and after the reload it should assert the actual `Screen` width and height as well as the label.